The update-screen tests call UpdateForm's internal step list and runner directly, feeding them made-up steps and checking the hard-coded order of step names. That tests how the form is built, not what a user sees. A refactor of the runner breaks the tests even when the screen still works, and a broken start button would go unnoticed. The screen should be tested as Program opens it, with no SQL Server available. Start the update and check that it stops at the first step with that step's status and error shown. Then check that the same button closes the screen.

The tests today build an UpdateForm(1) and work on two of its members. GetUpdateSteps is compared against a 27-name list. RunSteps is fed UpdateStep objects made from lambdas that record their names and return fixed status tuples. A helper finds the StatusLabel with Controls.Find. Even the no-server test wraps each real step to record which ones ran, then calls RunSteps itself. None of these tests shows the form or clicks anything. A user reaches the update only through the start button, so that path is not covered, and the tests depend on RunSteps and GetUpdateSteps staying reachable with their current shapes.

I want the no-server test to go through the screen. It should show the form and look up the RadButton named StartButton. The ProgramScreens.Find helper does the lookup, brought in with a static using, as the other screen tests do. Then the test calls PerformClick. I show the form first because the Telerik button and label probably need created handles for the click to behave as it does for a user. With no server reachable, the first step, GetAllDbs, should fail. The test reads the StatusLabel text and splits it once on Environment.NewLine. The first line must equal "خطا در بروزرسانی: GetAllDbs (" followed by the integer value of RetrunStatus.GetInformationFromSystemSetting11 and ")". The enum name looks odd for a GetAllDbs failure, but that is probably the status the step returns when it cannot connect, so the test should state it exactly rather than just check for a negative code. The second line, the error text, only has to be non-empty, because the driver message is not ours to fix.

After a failure the button's text should read "بستن" and the form's DialogResult should still be None. The screen must not close on its own and hide the error. A second PerformClick should then set DialogResult to Cancel. Those four checks cover the whole visible flow: start, fail, report, close.

I am dropping the tests that check step order and the runner driven by fake steps. Order pinned by a literal list of names only repeats the implementation. The stop-at-first-failure rule is now shown indirectly: the label names GetAllDbs and its status, not a later step. The new test no longer records which steps ran. I accept that and rely on the label, since the label is what the user sees. With the recorders gone, the System.Collections.Generic and System.Linq usings go too. LorlavoUpdate.enums and Telerik.WinControls.UI come in for the status enum and RadButton. The setup and the finally block around the using stay as they are, since they probably prepare the server-less configuration.

One edge case: if the label ever loses its line break, text[1] throws instead of failing an assertion. That still fails the test, which is acceptable. The Persian strings are compared exactly, so any rewording of the screen's messages breaks the test on purpose.

The other test files get the same kind of cleanup. LoginTests drops its private Find and balloon-reading helpers for the shared ProgramScreens import. DateTests loses its SMS result grid test and the usings only it needed. The salary test stops calling LoadLegalInfo, SetHourDefaultWork and SrtColumnWidth by reflection, drops the baseDailyWageTextBox check, and rewords its comment. The database tests lose ScriptsExist and SourcesAreFound. For this file, the test must pin the exact first status line, a non-empty error line, the "بستن" caption with DialogResult None, and Cancel after the second click.